The credits flow no longer compiles. The helpers it calls have had their optional parameters renamed: the credit-adding method on `_lastWin` and on `credits` now takes the duration override under a new name, and the win box's `PlayWinAnimation` takes its completion callback under a new name. The call sites in the win-payout path still use the old names. The project needs to build again, with last-win count-ups, win box animations and credit payouts keeping their current timing and completion behaviour.

All six call sites in this flow pass these arguments by name. The credit-adding call on both `_lastWin` and `credits` passes `animationTime:`, and `_winBoxAnimation.PlayWinAnimation` passes `onComplete:`. Those parameters have been renamed where they are declared, to `timeOverride` and `onCompleteCb`, so every one of these call sites now fails to compile. Nothing about the values is wrong. We still want to pass the computed `animationTime` as the duration override and `OnWinboxAnimComplete` as the completion callback.

The fix is to rename the arguments at each call site: the two `_lastWin.AddCredits` calls, the two `PlayWinAnimation` calls, and the two `credits.AddCredits` calls. Those pairs sit in the 5-of-a-kind delayed branch and the immediate branch, and in the free-spins delayed and immediate branch. I could switch to positional arguments, but `AddCredits` already has optional arguments in front, such as the `false` and `giver:`. Positional passing would tie these calls to parameter order, which is fragile. Named arguments keep the intent readable. The `_gotBigWin` gating, the `DarkenWinBox` path, the `DOVirtual.DelayedCall` and `HelperMethods.CallAfterDelay` delays, and the `giver` value all stay exactly as they are.

Other callers elsewhere probably use the old names too and will need the same update. A solution-wide search for `animationTime:` and `onComplete:` against these methods is worth doing. I should also confirm that the renamed parameters keep the same type and semantics, so that a `timeOverride` value still acts as the count-up duration. A quick play-mode or test check should pin down two things: a normal win animates the win box over `animationTime` and fires `OnWinboxAnimComplete`, and a big win darkens the box instead.